The logging setup code keeps a redundant local alias of logInformation, typed as DebugLogInformation and used only to set CyvivexObject. The comment says it can never be null. That misleads readers about the nullability check right next to it. The alias should go, and the logged output must not change.

Right now the method copies logInformation into a local named information, typed as DebugLogInformation. A comment claims the generic constraint means it can never be null. The only use of that alias is later, inside a block guarded by logInformation != null, where it sets CyvivexObject to the owner cast to BaseClass. Everything else in that area, such as Assembly, SystemDirectory and Domain, is already set on logInformation directly. So the alias only adds indirection, and its comment sits oddly beside a null check on the same object.

I'll drop the alias and its comment and assign CyvivexObject through logInformation. This presumably compiles because the generic constraint already exposes that member, since the alias was a plain assignment. Adding a cast would be pointless. Behavior stays the same because both names refer to one object. A test should confirm that a BaseClass owner still ends up in CyvivexObject, and that a WarningLogInformation still gets its extra fields.